In PvP, when a round starts and the player doesn't set a new aim, the ball is fired at the last aim again but with the wrong strength. Power from earlier rounds keeps piling up. A repeated shot should launch with the same speed as the original.

When the shot fires, the code calls Scale on vMyshootSpeed directly, using shootingPower * fMypower. It then copies the scaled value into the Rigidbody2D velocity. Because Vector2.Scale modifies the vector in place and the field itself gets scaled, the stored aim is overwritten by the scaled result. In the next round with no fresh swipe, that already-scaled vector is scaled a second time. The speed therefore compounds, or shrinks, from one round to the next instead of repeating.

The fix is to copy vMyshootSpeed into a local vector, scale the copy, and assign the velocity from it, which leaves the stored aim untouched. The other option is to recompute or reset the field after shooting. The local copy is simpler and avoids touching whatever else reads vMyshootSpeed. A test should swipe once and record the velocity magnitude at SHOOT_THE_BALL. It should then let round 2 fire without a new aim and assert that the magnitude matches within tolerance.